When the app closes with unsaved work, the save prompt lists only modified documents, so edited scripts can be lost without warning. The prompt should also list modified scripts by file path, and this file must keep compiling cleanly as the related code changes.

In this file, a file-level alias maps `Debug` to `System.Diagnostics.Debug`. Its only visible use is the `Debug.Print` call inside the `Where` lambda that decides which `GraphicsWindow` instances in `InteractionWindows` to close. That call prints each window's name and whether it is visible. Other work, such as letting the save-modified prompt take script editor view models, probably puts another `Debug` name in scope here. If so, the alias makes `Debug` ambiguous or points it at the wrong type.

The smallest fix is to drop the alias and write `System.Diagnostics.Debug.Print` in full at that one call. This keeps the trace output the same and does not guess which other `Debug` is meant. I would rather not add a second alias under a new name, since that only moves the clash. Nothing about the window-closing rules changes: the null-`Document` check and the hidden-window rule stay as they are. Any other bare `Debug` uses in this file still need a look. A build is the main check. A test can confirm that closing still skips windows whose `Document` is null.